The XML export code holds the node it creates for each parameter in a local named `parameterConnot`. The name is unclear and does not say what the variable holds. Along with other small readability fixes across the helper library, this local should get a name that plainly says it is the Parameter node, so the export code is easier to read and maintain. Behaviour must not change.

Inside the try block, the code creates a "Parameter" element from the root's owner document. It appends that element to `element` and casts the result to `XmlElement`. It then sets id, guid, name, storagetype, propertytype and builtinparameter attributes from `parameterElement`. The local holding that element is called `parameterConnot`, which says nothing about its content. I will rename it `parameterNode` so it matches its role next to `newNode2` and `element`. The other cleanups in this pass, such as dropping redundant casts and one-use temporaries before a return, are the same kind of readability change.

This is a pure rename within one block, so all seven uses must change together and the attribute names and values stay the same. I am not touching the `as XmlElement` cast or the surrounding catch, because the goal is readability, not behaviour. No new test is needed. An existing check that the exported XML carries the same Parameter attributes would confirm the output is unchanged.